The browser download test is flaky. The guzheng download can finish before the test checks that the download panel appeared. And "click h5stop" may land after a repeat download has already completed, so it never tests stopping a live transfer. The test should wait for the real outcome of a finished download, and it should stop a download that is provably still in progress.

The test now asserts that Player.Find("download") is non-null right after "js DownLoad guzheng", then waits for it to go away. With a small file served locally, the panel can already be gone by the first assertion. The stop scenario reruns the same small download and clicks h5stop straight away. So whether Assert.Null on the panel and h5isstop pass depends on timing, not on the stop handling. For the completed case I replace both assertions with one Player.Until that waits for the apk file to exist and the panel to be gone. The byte comparison and the H5url check stay as they are.

For the stop case, a short sleep would still be a guess. Instead I write a 1 MB big.apk into the served softVersion folder and set standIns.BackEnd.RateKBps to 256 so the transfer is slow. Then I wait until the panel's Slider value is above 0 before clicking h5stop. That proves bytes are flowing when the stop happens. The rate goes back to 0 in a finally block so a failure cannot slow later tests, and big.apk is deleted next to apk at the end.